This model's Fisher information matrix divides the likelihood's second derivatives by the sample size, so it reports per-observation information. The other models report information for the whole sample. Standard errors and confidence intervals derived from this model therefore come out inconsistent and wrongly scaled. It should report whole-sample information like the rest.

FisherMatrix here builds a square matrix sized by ParametersToVector().Size. It leaves the first two diagonal entries at 1 with zero off-diagonals. For indices 2 and up, it fills in the negative second derivatives from LikelihoodFunction.ddFunction, each divided by Sample.Size. The division means the matrix holds average information per observation. Per the task, the other models give information for the whole sample. Anything that inverts this matrix for variances is then off by a factor of the sample size for this model alone. The fix is to drop the division and keep the negative second derivative unchanged. Dividing the other models instead would push the inconsistency out to more places.

The first two rows and columns stay as they are. Callers that might have multiplied back by the sample size to compensate still need a look, because they would now double-count. A test should check that, at fixed parameters, the entries from index 2 on equal the negated ddFunction values with no scaling. It should also check that doubling the sample roughly doubles those entries, while the leading 1s stay put.